On the plan info page, the date range filter only takes effect when both the start and the end time are filled in. If a user enters just one of them, it is silently ignored. Each bound should apply on its own, with the other side left open.

Right now beginTime and endTime default to wide sentinel dates (2000-1-1 and 2100-1-1). They are only overwritten when txtBeginTime and txtEndTime are both non-empty, because the guard uses &&. So a user who types only a start date gets the full range back with no hint that their input was dropped. I want to enter the block when either field has a value, and then parse each field only if it is non-empty. The field left blank keeps its default, which acts as an open bound.

I'd rather keep the existing defaults than restructure the query to accept null bounds. Keeping them means the rest of the method stays untouched, including the beginTime >= endTime check and its "开始时间不能大于结束时间！" message. That check now also runs when only one bound is set. A lone start date after 2100-1-1, or a lone end date before 2000-1-1, would trigger the message, which seems acceptable. DateTime.Parse still throws on malformed text, same as before. Tests should cover only-start, only-end, both set, and neither set, where neither set still uses both defaults.